Opening help from the plug-in depends on a compiled help file sitting next to the plug-in assembly and opens it through the Windows help viewer, looking the help id up as an index keyword. Our help content now lives in the HTML resource DLL, one page per help id plus a contents page. Help should show the matching page for the given id, or the contents page when no id is given, in a window that carries the plug-in's own title and icon.

Right now OpenHelp builds a path by combining the executing assembly's directory with HELP_FILE_NAME ("VUMHelp.chm"). It calls Help.ShowHelp with just the file when helpId is empty, and otherwise passes HelpNavigator.KeywordIndex with the id. That ties help to a .chm next to the plug-in and to the keyword index inside it. The help pages are now in VUMHtmlResources.dll, named by help id with ".html", plus a contents page, VUMHelp.html. So the .chm lookup no longer matches where the content is.

I'll keep the same branching and change only the target. An empty or null helpId maps to the contents page, and anything else maps to helpId + ".html". Both get the res:// prefix for the resource DLL. I could have kept Help.ShowHelp and passed it a URL, but I want the window to be ours, with StringResources.Help_MenuText as its title and ImageResources.PluginIcon as its icon. So I'll build a plain Form and dock a VumHtmlView inside it. Navigation waits for the form's Load event so the view has a handle first. I'm using Show, not ShowDialog, so help stays non-modal. The owner parameter is no longer used, and I should check whether it ought to set the form's owner. With the path logic gone, the System.IO and System.Reflection usings can go too.

I still need to confirm that VumHtmlView.NavigateToURL accepts res:// URLs. I also need to check that every help id used by callers has a matching page in the DLL, because a missing page would probably show an error page, not fall back to contents. Tests should pin the mapping: null and empty both give VUMHelp.html, and a given id gives that id plus ".html".